The captioning screen learns that speaker names should be shown or hidden through a global, static notification. That notification is separate from the session that now holds the captioning state, so the screen can drift out of step with the session's "show speaker name for captioners" setting. When that setting changes on the current session, the captioning screen should follow it, and it should stop listening once it is torn down. The point is a single source of truth for this setting, so that what captioners see always matches the session.

Today the captioning controller hooks its handler, SpeakersNameHiddenStateChangedEventArgs_OnSpeakersNameHiddenStateChangedEvent, to the static SpeakersNameHiddenStateChangedEventArgs.OnSpeakersNameHiddenStateChangedEvent in OnViewSetup, and unhooks it during teardown. Session-level state is moving onto ApplicationContext.Instance.Session, as the new speaker details code does. A static event that lives beside that session is a second channel, and whoever changes the setting has to remember to fire it. So I subscribe to the session's own ShowSpeakerNameForCaptionersChanged event and keep the existing handler. I need to confirm that its delegate signature matches the handler's (object, EventArgs-style) parameters. I am not adding a new event type or a bridge from the static event, because that would keep two paths alive.

The session is a long-lived singleton, so the unsubscribe matters even more than before. A missed `-=` would keep a dead controller reachable and still reacting. The subscribe in OnViewSetup is unconditional, but the unsubscribe sits inside `if (controller != null)`. I keep that structure as it is, and I note that this asymmetry is worth checking separately. With this done, the Controllers, Models.Interfaces and States usings probably have nothing left to resolve in this file, so I drop them. The build will tell me if that is wrong. Any remaining callers that raise the old static event need to move to the session setting, or they will silently stop affecting captioning.

A test can use the throw-away workspace context. It should set up the captioning controller, change the session's show-speaker-name setting, and assert that the handler reacts. After teardown, it should change the setting again and assert that nothing reacts. Tests run serially against the shared ApplicationContext, so the test has to restore the setting when it finishes.